The tail-physics code in TailBone2 uses throwaway local names that hide what the values are. In the Verlet update, the accumulated per-step displacement is called `sa`. In the ground check, the point projected onto y = 0 is called `temp`. The final rotation the bone slerps toward is called `t`. Anyone tuning stiffness, drag or ground collision has to decode the math before changing it. Rename these locals to say what they hold, and leave the behaviour exactly as it is.

Right now `sa` is built by dividing three terms by dt2: the rotated boneAxis scaled by stiffness, the drag term on (previous − current), and spring. It is multiplied by dt2 again in the step current = 2·current − previous + sa·dt2. So it works as a per-step force or displacement. `temp` is a copy of current with y set to zero, meaning the nearest point on the ground plane. `t` is q·trs.rotation, the target that original.rotation slerps toward by ratio. None of these names says any of that. I'll call them `force`, `groundPoint` and `targetRotation`.

This is a rename only. The arithmetic stays the same: the division and multiplication by dt2, the renormalisation to worldLength, the groundRadius > 0 guard, the radii comparison and the Slerp. No other name in these methods clashes with the new ones. I'd rather not change the math itself, for example by folding the dt2 cancellation away. That could shift floating-point results and turns a readability change into a behaviour change. The same names go into TailBone, which has the same `sa`/`temp`/`t` pattern, so the two scripts stay parallel and easy to diff mentally. TailSwing's `sa` is a different thing, an Euler-angle swing offset, so there it becomes `swing` rather than `force`.

Nothing should compile differently apart from the identifiers. A useful check is to run both tail variants with fixed inputs: same positions, deltaTime, stiffness, drag, spring and groundRadius, including a case where current sits within radii of y = 0. Then confirm the resulting current and rotations match the values from before the rename.